The import tests do not use the import pages the way a person does. On the import page they save a definition before any file is chosen and run it on the same page, so nothing checks that a saved import can be opened again at its own address and run. On the create-import page they send the name, the column mapping and a sheet without row numbers in one post, which the browser never does. I want both tests to follow the real order of steps, with the sheet in the format readexcel() sends, so that breakage in the page flow shows up.

In the edit-and-run test, the first post after opening the import page is a BtnSave with ImportName and Items typed in by hand. Only then does it post the sheet through First and run BtnRun on the same page. That skips what the user sees between choosing a file and saving, which is the buttons modiAid() wires up to map each column to a field. It also never runs a saved definition from a fresh page load, which is how GetCommandLine() expects a saved import to be used. The create-import test is further off. It sends ImportName, Items and TxtXml together in one First post, and its Matrix rows start at a0 with the header cells. readexcel() puts the sheet's row number in a0, so that input does not match what the page really gets, and the column references col0, col1 and col2 only work because of that mismatch.

I'll reorder the first test. It chooses the file first, then checks that the page offers modiAid buttons for the fields the columns should map to, emp_id as 人员ID and efc02 as 人员编号. Then it saves. The sheet header becomes 人员ID instead of 人员 so it matches the button caption the user would click. After saving, I read import_id back from ImportDefine, load the page at importid plus SimpleMode=yes, choose the same file again and run. The same Matrix is posted twice, so a small local helper keeps the two posts identical. The existing wait loop on EmployeeFix.efc02 stays as the final check.

In the create test, First carries only TxtXml, now with a row number in a0 and the cells in a1 through a3. The Items references move to col1, col2 and col3 to match. I'll assert that the page offers a modiAid button for dept_id labelled 单位ID. Saving goes through its own BtnSave post, and I'll assert that exactly one ImportDefine row named 新人员导入 exists. I'll then delete that row, probably so reruns and other tests do not trip over a leftover definition. BtnRun still follows and the test still waits for 冯二 to show up in EmployeeFix.

One detail is encoding. The button markup reaches the test with apostrophes written as &#39;, so the assertions have to match the encoded form, not plain quotes. import_id is cast to string when read back. I need to check that the column really is a string type, or the cast will throw. The count(*) comparison uses 1L, on the assumption that the scalar comes back as a long. That is worth confirming against how Scalar returns counts.

The assertions also assume that ImportForm and ImportCreateForm render a modiAid button for emp_id, efc02 and dept_id after a file is chosen, with the captions 人员ID, 人员编号 and 单位ID. I still need to look at the pages and confirm those captions before relying on them. If the create page does not keep the chosen sheet and mapping across the BtnSave post, BtnRun after deleting the definition would have nothing to run. Whether it does also needs a look.

What the tests should pin down is that after a file is chosen, the pages offer the mapping buttons, that a saved definition is stored once, and that running a saved import from its own address with SimpleMode=yes updates the employee record. No production code changes are planned. If a step fails, the page is wrong, not the test.